In the character hub, after browsing another pack (such as the Ben10 one) and going back to the basic pack, choosing a body should bring back the last basic head. Saved unique head or body names that match no pack item should be ignored without disrupting the current look.

The existing hub test cycles through packs and stops after checking that picking package 1 and tapping the head sets GD.BodyName and GD.Head to the Ben10 pair. Nothing yet checks the return to the basic pack. Coming back from a pack whose head and body are tied together is where state can leak. The "MyHead" preference has to point at a basic head again, here "10-PapaNoel_Obvanor". "MyUniqueHead" and "MyUniqueBody" may also hold names that no pack contains. I probably need to look at how the hub resolves those stored names, because an unmatched name should be skipped rather than used to change the selection.

I am pinning this down in the same hub test instead of a new one, because the state only comes about after the earlier pack navigation. After pressing btnReturn and picking package 0, tapping the body should leave "MyHead" at "10-PapaNoel_Obvanor". Next, I store clone-suffixed names that match nothing in either unique key and tap the body and then the headPivot. The head under headPivot should be "6-DefaultHead(Clone)", and the body's second material should still show the "9-PapaNoel" texture.